Loading the speed curve leaves the speed curve XML file open. The reader is never closed, whether the load succeeds or throws partway through. This can keep the file locked or leak a handle. The file should always be released once loading finishes.

`LoadSpeedCurveInformation` returns early if `mSpeedCurve` is already set. Otherwise it fills default points and constructs an `XmlWrapper` on `mSpeedCurveFileName` inside the try block. It then loops calling `ExtractItem("pt")`. If anything throws, the catch resets `mSpeedCurve` to null and returns false. Nothing ever calls `Close()` on the reader, so the file handle stays open until the object is collected. It stays open on the success path too, not just on errors.

I move the `xmlReader` declaration above the try, initialised to null, and add a finally block that closes it when it is non-null. The null check matters because the constructor itself may throw, and then there is nothing to close. A `using` block would be neater, but only if `XmlWrapper` implements IDisposable. That still needs a look, and `Close()` is probably the existing API, so I use try/finally. The finally block also runs when the catch returns false.

A test should load a valid file and then open it for exclusive write. It should do the same after a malformed file that makes loading fail.